The Excel import code in Office_NPOI carries some awkward constructs. One is a sheet variable declared as null and assigned later. Another is a loop over workbook sheets that uses a confusing two-variable header. Clean these up so the code reads plainly, without changing which rows or sheets are read.

When reading rows, the method declares `ISheet sheet = null`. It then returns early if `workbook.NumberOfSheets` is zero, and only after that assigns `workbook.GetSheetAt(0)`. Declaring the variable at the point of assignment, after the early return, removes the pointless null initialisation. The behaviour stays the same. The sheet-collecting loop caches the count in `i` and indexes with `j`, which is easy to misread. A conventional `for (int i = 0; i < workbook.NumberOfSheets; i++)` with `GetSheetAt(i)` visits the same sheets in the same order.

Re-reading `NumberOfSheets` each iteration is probably harmless, because nothing in the loop adds or removes sheets. In the related cell-locating code I'm also dropping two dead statements. One is the `_nRowIndex = _nColIndex = -1` assignment that is immediately overwritten. The other is an `IsMergedRegion` call whose result is discarded. A test should confirm that a multi-sheet workbook still yields every sheet, and that an empty workbook still returns an empty list.